When the OSD configuration is read back from the board, the multi-screen switch channel is wrong. It does not match what was saved, so users see a different channel than they set. The channel should be read from the same byte that also holds the multi-screen flag. The fields after it must still line up with the byte layout.

In the parser that builds OSDConfigEventArgs, messageIndex walks the message byte by byte. useMultiScreen reads bit 0 of message[messageIndex] without advancing, at byte 37 per the layout comment. channelForMultiScreen then indexes with messageIndex += 2. A compound assignment evaluates to the new value, so the channel is taken from byte 39 instead of byte 37. Byte 39 is also where callSigntimeoutShow is read, so the channel ends up derived from the timeout byte. The index advance itself is right: byte 38 is meant to be skipped and the call-sign timeouts start at 39. Only the byte the channel is read from is wrong.

I want to keep this inside the ordered object initializer, because the rest of the parser depends on initializer order. So I read message[(messageIndex += 2) - 2] >> 1. That reads byte 37's upper bits and still leaves the index at 39. Splitting the advance into a separate statement would break the single-initializer pattern. I also update the comment to describe the packing and the skipped byte. I should confirm that saveConfig really puts the channel in the upper bits of byte 37. A test should build a message with byte 37 = (code << 1) | 1, a distinct value in byte 38 and another in byte 39. It should then assert that useMultiScreen is true, that the channel maps from code, and that callSigntimeoutShow is byte 39.